When a villager says a second line while its first line is still being voiced, the second line is sometimes silently dropped as "late". This happens when the first clip runs longer than the configured MaxDelay. A line that was only waiting for its own speaker to finish should still play afterwards, from the same source.

The playback loop already holds a ready line while `A.Playing(src)` is true for its speaker. Once that voice ends, though, it applies the MaxDelay check using `notBusyWait`, which comes from `SourceFor`. That flag says something about the source, not whether this particular line actually sat behind a running voice. So a line queued behind a long clip ends up with `Time.time - r.job.t0` past `CfgMaxDelay`, and it gets thrown away, even though the comment says held lines are meant to get extra time. I'll record on the `Ready` entry that it was held, set it whenever the speaker is found playing, and exempt held lines from the late drop. A line whose speaker was never busy still gets dropped when it is too late, now whatever `notBusyWait` says. Whether the extra time for held lines is capped elsewhere probably still needs a look.

The test should take the clip that is playing and set `Voice.CfgMaxDelay` to `Math.Max(1f, first.length - 1f)` so the wait goes past it. It then sends another `NetMsg.Say` to the same villager and steps until the same `src` is playing a different clip. The old MaxDelay value must be restored in the `finally` block so other tests are not affected.